The in-game settings menu has two gaps. There is no way to quit the program from it; the game can exit, but no menu item leads there. The graphics panel is empty apart from its Apply button, so players cannot change resolution, full screen or vsync at all. I want a quit item in the menu and real resolution, full-screen and vsync settings on the graphics panel. Changes should wait until Apply and be dropped if the player backs out. I also want tests confirming that the chosen volume survives into the next run.

Right now the graphics panel is a subview with only an Apply button under ScrollContents/Contents. The builder's comment says the game has no graphics setting of its own to put on it. The only menu test for it, TheGraphicsPanelAppliesAndGoesBack, opens the panel, presses Apply, expects one GraphicsSettingsChanged, closes it and checks it is no longer shown. That tells us nothing about whether any setting reaches the screen. Quitting exists as Game.Exit and is tested in TripTests by calling it directly, but nothing in the menu calls it.

For the quit item I'll add a QuitButton next to the credits and reset buttons and have it call the game's Exit. I won't call Application.Quit myself, so the menu goes through the same path as every other exit and sets EngineLoop.quitRequested the same way. Because the menu now exercises that path, the TripTests exit test moves here as TheQuitItemEndsTheProgram, pressing the button instead of calling Exit.

For the graphics settings I'll follow the shape the Apply button already implies. Each row is its own component implementing IApplyableGraphicsSettings: ResolutionSetting, FullScreenSetting and VSyncSetting. Each holds a nullable pending value, reports hasChanges, writes into GraphicsSettingsData on apply, and clears on discard. Pending values keep Close meaningful as "back without applying." Each row gets a Caption and a ValueText child, because the components look up ValueText in Awake.

The edge cases are these. Stepping the resolution past either end of the viable list keeps the shown resolution. Vsync "on" means a count of 1 and "off" means 0. Full screen flips whatever is currently in effect. ApplyChangesTo reads the pending value's Value, so it must only run when hasChanges is true. I still need to check that ApplyGraphicsChanges guards that.

The tests need to pin down these behaviours. In TheGraphicsPanelAppliesItsSettings, stepping back once from the starting resolution should show "1600 x 900 @ 60Hz". Toggling vsync and pressing Apply should fire the event once and leave Screen.currentResolution at width 1600 with vSyncCount 0. A second apply after toggling full screen should leave Screen.fullScreen false. That test assumes the harness starts at 1920x1080 with vsync 1, so the finally block restores both. BackDropsTheGraphicsChanges steps the resolution and presses Close, checking that the subview is hidden. It then reopens the panel and applies, and the width must still be 1920, which shows the close discarded the pending step. A small OpenGraphics helper removes the repeated button press and subview lookup.

Volume persistence gets its own test, TheVolumeIsRememberedInTheNextRun. It sets the slider to 0.4, quits and ends the run, then clears PlayerPrefs' cached s_Values by reflection. That forces the next OpenSettings to read preferences back from the file rather than from memory, and the slider must show 0.4. Cleanup resets quitRequested, puts the kAudioVolumePlayerPrefName preference and AudioListener.volume back to 1, and ends the run, so later tests start clean.